The gateway query helpers take a requestTimeout argument, but it has no effect. Every call waits up to 120 seconds no matter what the caller passes. Callers need the timeout they supply to be the one actually used, so a slow gateway doesn't block them for two minutes.

In this helper, the call to RequestHelper.GetUrl passes a literal 120000 as the timeout. The method's requestTimeout parameter is never read, and a comment even admits it. The same pattern appears in the sibling utility methods. Some hardcode 120000, some 120 * 1000 or 1000 * 120. At least one declares requestTimeout with a default of 2000. The fix is to pass requestTimeout through at each of these call sites and delete the comments that describe it as unused. The other arguments to GetUrl stay as they are in each call.

One consequence is that callers relying on the default now get that default, for example 2000 ms where it is declared, instead of 120 s. I should check the callers for any that leaned on the long wait and pass a larger value explicitly where needed. I'm not raising the defaults, because the declared parameter is the stated contract. A test should confirm that the value given to requestTimeout reaches GetUrl unchanged, with a stubbed or slow endpoint if that is feasible.